When a member's role is changed from the alliance map while the home alliance chat channel is hidden but still receiving news, the change should reach the server and the client should raise no incident. Nothing checks this path today, so a regression could go unnoticed.

The existing alliance tests cover joining and succession, but none cover changing a role while the home side bar's alliance chat channel is open yet hidden behind the alliance map. In that state the hidden chat still takes in the role-change news. This is a likely place for an incident, such as a hidden view trying to update itself. I want a test that opens chat, shows the Alliance scope, moves to the alliance map, and waits until both members are loaded. It then opens the leaderboards, views the rival's row, picks "lord" from the member context overlay, and confirms two things: the server gets a RoleChanged membership request, and App.Instance.Errors.Incident stays null.

I am driving the flow through the real UI messages instead of calling the role change directly, because the risk lies in how the hidden chat and the map coexist. The wait on the member count matters: without it the leaderboard row for the rival may not exist yet. Nothing else needs to change. If the test fails, the fix belongs in the chat or map code, and that still needs a look.